When the player runs headless on the command line, a run can set config, pick a mode, drop the camera and cap the frame count or duration. There is no way to make something happen partway through a run, such as a user action at a chosen point in time. Scripted runs need to trigger actions at set times, given as `--at S ACTION` on the command line.

Right now `Main` walks the args in a switch. Each option consumes itself plus at most one value. Anything it does not recognise prints `Usage` and returns 2. The loop then calls `EngineHost.Frame(frameTime)` until quit, the frame limit or the seconds limit. The new option needs two values, a time and an action, so it must check `i + 2 < args.Length` and advance `i` by two. Otherwise a trailing `--at 3` would read past the end; with the guard it falls to the usage error instead. I'll hand the raw strings to a small `HostActions` registry rather than parsing the time in `Program`. That keeps parsing and dispatch in one place. `HostActions` is new and still has to be written in another file.

For timing I'll drive actions from simulated time, `frame * frameTime`, and call `HostActions.Run` before each `Frame`. Using the wall clock would make the action land on a different frame from run to run when frames lag. Because time is derived from the frame count, an action at 0 fires before the first frame. A test should pin down that an action fires exactly once at the expected frame. Actions past the frame limit should never fire. The `Usage` string also needs updating.